The daily task code tracks task and reward states with enum names like canLing, cannotLing, cannotLingQu and cannotExsit. These read as transliterations and do not say what the state means: finished but not yet claimed, not finished, or not picked for today. The egg activity states have the same problem. The state names should describe the state plainly and match across these enums, so the refresh and activity-award logic can be read and reviewed without guessing. Saved progress must keep loading exactly as before.

This file computes activity progress and decides whether the activity award area is active. It sets isNotGray when any of the four activityAward states equals AchievementState.canLing. It also sorts tasks into dayTasksByActivity, taking those whose stored state is EveryDayTaskState.cannotLingQu or cannotExsit. On refresh it writes EveryDayTaskCurState per key. A task selected for today is moved to cannotLingQu. A task not selected is written as cannotExsit, unless it is already -1. Finally it resets EveryDayTaskActivityAwardStates. The logic is sound. The trouble is that the names say almost nothing about meaning.

I am renaming the members, not changing the behavior. In AchievementState, canLing becomes FinishNotGeted and cannotLing becomes NotFinish. In EveryDayTaskState, cannotLingQu becomes NotFinish and cannotExsit becomes NotSelected. The egg code follows the same pattern in ActivityEggState: cannotDraw becomes NotGeted, notExist becomes NotSelected and CooldownNow becomes CantGet. So "not finished", "not selected" and "finished but not claimed" read the same in every enum. I could add aliases and keep the old names alongside, but that would leave two spellings for one state, which is the confusion I want to remove. A clean rename, with the compiler flagging every stale use, is simpler.

The one real risk is persistence. Every one of these states is cast to int and saved as a string through SavePublicInfo or SaveGameInfo, then read back with ToInt() and compared against casts. If a rename also reorders members or changes their underlying values, every saved profile would silently reinterpret its tasks and eggs. In the enum declarations I must rename in place and keep each member's numeric value exactly as it is. That needs a careful look when I edit them. The -1 sentinel used for unset task state is compared as a literal, so it is unaffected.

The last reset loop needs attention. It compares the stored value against AchievementState.NotFinish but writes EveryDayTaskActivityAwardState.cannotLing, an enum I am not renaming here. That only works if the two members share a numeric value. I will confirm they line up so the rename does not hide a mismatch, and note it as something to unify later.

Other call sites in the same batch change signature rather than name. GetLevelAndPrecent callers switch from out to ref, TouchObstacle now receives true, and SetRoleForTest takes a second argument. Those come from the same build going through and have to land together, or the project will not compile. Any other reference to the old enum names elsewhere in the project also has to be updated. A full compile will list them.

Tests should pin the stored integers. Each renamed member should have the same ordinal as its predecessor. A refresh should write NotFinish for a selected task whose state differs from it, and promote NotSelected to NotFinish once the task is selected again. It should write NotSelected for an unselected task whose state is not -1. isNotGray should be true exactly when at least one of the four awards is FinishNotGeted. A save produced before the rename should load into the same states afterwards.